The message-box and game-state enums in ConstEHeader have inconsistently named members. One is misspelled ("Defalt"), some carry a prefix and others don't, and bare names such as NULL, NONE and RESULT are easy to confuse with language keywords or with members of other enums. The enum members need a consistent naming scheme. Every caller across the client, including the guild packet handlers in this CNetwork partial, should keep the same behaviour: error packets still show the same OK message box with the same header type.

In this part of CNetwork, most guild-related receive handlers have the same shape. When the packet succeeds they update UI state. Otherwise they build a string with Make_PacketErrorMessage(recvPacket, recvPacket.err) and pass it to CUtil.Instance.CreateMessageBoxOK with ConstEHeader.EHTYPE.NULL as the header type. A couple of handlers also log the packet and error through LogManager first. One handler falls through to constructing a UI_MessageBoxOK directly with the "SOURCECODE_1604" localized text, again with EHTYPE.NULL. The guild-history handler skips the box entirely when err is 98.

The need comes from the enum itself. EHTYPE mixes styles: some members already use an EH_ prefix, such as EH_NEED_PAID_STAR_MOVE_SHOP, and others are bare words like NULL, NONE and CONTINUE_SINGLE_RESULT. There is also a misspelled Defalt and a redundantly prefixed EHTYPE_MESSAGE_BOX. eGAMESTATE has a bare RESULT too. I'm bringing the members onto one convention: EH_NULL, EH_NONE, EH_CONTINUE_SINGLE_RESULT, DEFAULT and MESSAGEBOX, plus GAMESTATE_RESULT for the game state. Once the old names go away, every reference fails to compile. So this file has to move to EH_NULL at each call site, in the error branches and in the single UI_MessageBoxOK construction.

I considered keeping the old names as aliases with the same underlying values, perhaps marked obsolete, so callers could migrate gradually. I'm not doing that. Two names for one value invite duplicate-case errors in any switch over EHTYPE, and they would let the inconsistency linger indefinitely. A clean rename, done everywhere at once, is simpler to reason about. The compiler will point at every missed reference.

The important edge case is that this must stay a pure rename. NULL and NONE are separate members. Callers like UILicense and the ChanceShop parsers use NONE while this file uses NULL, so I must map NULL to EH_NULL and not fold it into EH_NONE. The numeric values and order of the members need a look too. If anything stores, serializes or compares EHTYPE as an integer, reordering would silently change which handler CSceneMgr.UIEvent dispatches to. Everything else in these handlers stays exactly as it is: the success paths, the LogManager lines, the err != 98 guard, and the extra false, false arguments to UI_MessageBoxOK.

Beyond this file, the other CNetwork partials that pass Defalt need DEFAULT. UI_MessageBoxContinueSingleResult uses CONTINUE_SINGLE_RESULT for both its button and its back-key UIEvent, and both need the new name. The locker scroll's EHTYPE_MESSAGE_BOX becomes MESSAGEBOX. UILicense, UIInAppNonCashBuy and the two ChanceShop parsers move from NONE to EH_NONE, and the tutorial achievement condition switches to GAMESTATE_RESULT. Any switch or dictionary in the scene manager or message-box code that keys on these members will probably need the same update. String-based lookups of enum names, if any exist, deserve a search, since the compiler won't catch those.

For verification, the build has to succeed with no remaining references to the old member names. Behaviourally, a test or manual check should force a guild packet to return a non-zero err and confirm the OK box appears with the same text and the same header handling as before. A guild-history response with err 98 should still show no box. The continue-single-result back key should still route through UIEvent to the same handler.